The player's view models still build against the Silverlight 5 flavour of the Liquid runtime and an older Caliburn.Micro event API. We want the player to build and run on the desktop .NET runtime, so this debrief view model has to compile there as well. Today it does not. Some type names become ambiguous once the desktop runtime libraries are referenced. The unified-log enumerations are pulled in the wrong way. Activation calls also no longer resolve. The goal is an unchanged debrief workflow: comment creation, event view activation and validation behave as before. The port matters so the player can be tested and shipped outside Silverlight.

Right now this view model imports LiquidTechnologies.Runtime.Silverlight50 and brings in Zalrevel.UnifiedLogLib.Enumerations with a namespace using. It refers to TranslatableStringType, ValidationResult and ActivateItem without qualification. When I switch the runtime import to LiquidTechnologies.Runtime.Net40, some names get more than one candidate. TranslatableStringType probably exists both in UnifiedLogLib and in another imported library. ValidationResult probably clashes with a type from the Liquid runtime or the scenario/log libraries, so I qualify it as System.ComponentModel.DataAnnotations.ValidationResult. Enumerations now looks like a containing type rather than a namespace, which is why I use `using static` for it.

I qualify the names instead of adding aliases or dropping usings. That keeps every other reference in the file working and makes the intent explicit at the few collision sites. The debrief comment is a Zalrevel.UnifiedLogLib.TranslatableStringType, so I name that one fully. The bare ActivateItem call probably no longer resolves as an instance member in the newer Caliburn.Micro, where activation seems to be an extension method, so I call it through this. The sibling view models do the same with this.ChangeActiveItem. They also gain HandleAsync wrappers that forward to the existing Handle methods. I should check whether this class implements any handler interfaces that need the same wrappers.

Behaviour should stay identical. A missing DebriefComment still gets created with Lang set from the current language's two-letter ISO name. Both validity checks still need TryValidateObject with all properties and no field binding errors. A test worth pinning down: validating CurrentLogItem and ActiveItem gives the same result as before, and a null DebriefComment gets initialised with the current language. The new test file already covers related log and CPR card behaviour on the Net40 runtime.